The Write methods in ServerDataSerializer for ShopGoodProxy, SpellProxy, StorylineDialogProxy, Vector2Proxy and Vector3Proxy hold each field value in a local with a generic name such as num1, num2, str3, flag, dictionary, instance1 or spellProxy. Anyone checking a field number against a property has to scroll back to see which property each local came from, and that makes mistakes in review likely. Rename these locals after the properties they read so the serializers read clearly. Output must stay exactly the same: the same fields, the same order, the same wire types and the same rules for omitting defaults.

Each of these Write methods starts by checking the runtime type against the expected proxy type. It then reads the properties one at a time into locals and writes a field header and value only when the value differs from its default. Ints are skipped at 0, strings and nested objects at null, bools at false, and floats when their double cast equals 0.0. The logic is fine. The problem is that the locals carry numbered or type-based names with no meaning. In SpellProxy, str1 through str6 map to Title, Description, SchoolName, IconName, EffectName and UpdateId. They sit next to num1 through num4, which map to Id, Level, PowerK and Points. Checking that field 7 really is IconName means tracing str4 back up the method.

I'll name each local after the property it reads, in camelCase: id, title, description, level, schoolName, price, iconName, effectName, inMagicBook, updateId, powerK, nextSpell and points. For ShopGoodProxy the names are id, item, probability, levelMin, levelMax, count, relict and price. StorylineDialogProxy gets id, title and locationBot01 through locationBot03. The vector writers get x, y and z. Another option is to drop the locals and read instance.X and the others directly in both the test and the write. I'm keeping the locals because that form reads each getter once, and these getters could have side effects or cost. A pure rename guarantees the number and order of property reads stays the same.

I need to check for name clashes in each method scope. A local called count next to the Count property is legal in C# because case differs. The parameters are instance and writer, and the other locals are type, token and keyValuePair, so none of the new names collide. Nested writes still pass the renamed locals to ServerDataSerializer.Write, item and nextSpell. Overload resolution depends on the static types ItemProxy and SpellProxy, and those don't change, so the same overloads are chosen.

The edge-case behaviour must stay exactly as it is, including what the existing comments describe. Id 0 is omitted and can't be told apart from unset. A false Relict or InMagicBook writes nothing. A null Price in the shop writer returns early, because Price is the last field there, while in the spell writer it falls through. PowerK and the vector components compare through a double cast, so negative zero is omitted and NaN is written. The early returns in Vector2Proxy on y and Vector3Proxy on z keep the same conditions. The NextSpell recursion keeps nesting one level per link, and a cycle still never ends. I'm not touching any of that here.

Nothing else should need to change. The locals aren't visible outside their methods. The comments above each block mention properties (Id, Relict, Price, PowerK, NextSpell), not the old local names, so they stay accurate. The other parts of the file and its other partial pieces probably use the same naming style. They are out of scope for this pass, but I'll note them for a follow-up.

For tests, the key check is byte-for-byte identical output. I'd serialize a SpellProxy with every field set, including a nested NextSpell and a two-entry Price. I'd add a ShopGoodProxy with an Item and prices, a StorylineDialogProxy, and vectors with mixed zero and nonzero components. The bytes should match output captured before the rename. Cases with all fields at their defaults should still produce no bytes for those fields.